The real-time display forms call the signed-16-bit and 32-bit register conversion helpers by bare name. Those helpers belong in the project's shared helper collection, and every form should use that one implementation instead of resolving to whichever same-named routine happens to be in scope. The 9120 real-time form still uses the bare calls, for example in its temperature labels and the reactive power, active power and power factor readouts. It should reference the shared helpers explicitly, and every label must show exactly what it shows today.

Frm_实时1_9120 turns raw register words from RealTimeData into label text. For temperatures it first checks the sentinel values 32767 and 32766, which show placeholder text. Otherwise it passes the word through Cint16 so that values with the top bit set read as negative. It prints that as °C, then prints 32 + °C × 1.8 formatted with "###" as °F. The comment gives the example of 25 °C reading 77 °F. This pattern covers Label3, Label4, Label5, Label32, Label57, Label58, and the temperature case of Label35 and Label36. Label40 shows °C only. Label96, Label97 and Label99 combine two words with CU16toInt32, taking the higher-numbered index first and the lower second, then divide by 10 and format with "0.0".

All of these calls are unqualified. The compiler resolves them to whatever Cint16 or CU16toInt32 is visible from this partial class. I want them to resolve to one specific place, SharedFun, the same one the sibling form Frm_实时1 is being pointed at. If SharedFun is a class or a non-imported module, the bare names will not find it. If a local copy still exists, the bare names silently bind to that copy. Either way, the form's behaviour would depend on which duplicate wins, and that is the thing to remove.

I could add an Imports for SharedFun at the top of the file and leave the call sites alone. That is a smaller edit, but it keeps the ambiguity. If any same-named routine is still reachable, for example from the form's base or another module, name resolution may still pick it, or it may report an ambiguity somewhere else later. Qualifying each call as SharedFun.Cint16 and SharedFun.CU16toInt32 states the intent at the point of use. It also matches how the other real-time form is being updated, so both read the same way. Keeping a private copy in each form is the other option the code hints at, and that is exactly the duplication this work removes.

Nothing else in the expressions should move. The sentinel checks, the register indices, the order of the high and low words passed to CU16toInt32, the divide by 10, and the "###" and "0.0" format strings all stay as they are. Only the routine name gets a qualifier. Cint16 appears twice in each °C/°F temperature line, once for the °C text and once inside the °F arithmetic, and both occurrences need the qualifier. If only one were qualified, the two halves of a label could in principle come from different implementations. The pressure and percentage branches print raw values without these helpers, so they need no change.

I still need to search the rest of the project for other bare calls to Cint16 and CU16toInt32, including further down Frm_实时1 and in any other real-time or settings forms. I also need to check whether old copies of these functions still exist and can be deleted once no caller depends on them. I also need to confirm that SharedFun exposes both as Shared, or module-level, members with the same signatures, so the qualified calls compile without an instance.

A test should fix the conversion results rather than the form layout. Cint16 should map a word below 32768 to itself and a word with the top bit set to the matching negative value, so that a known positive word such as 25 produces "25°C,77°F". CU16toInt32 should combine the high and low words in the argument order used here. A display check that feeds the same RealTimeData array before and after the change should produce identical strings for every label touched, including the 32767 and 32766 sentinels.